The code-behind for the browser view is full of casts that do nothing. Every call that fetches the scroll viewers of LeftList and RightList, and every call that looks up a named button (EditBtn, ViewBtn, DeleteBtn, AddToFavsBtn, RemoveFromFavsBtn) inside a list item, wraps its value in a cast to the type it already has. The noise makes these handlers harder to read and draws redundant-cast warnings. I want the file cleaned of these casts with no change in behaviour: scrolling stays linked and the button templates switch exactly as they do now.

The view keeps two list boxes scrolling together. In the linking setup and in the scroll-changed handler, the code asks ViewSideUtilities.GetScrollViewer for the scroll viewer of LeftList and RightList. It casts each result to ScrollViewer, checks for null, and calls ScrollToVerticalOffset with e.VerticalOffset. Further down, a group of mouse-enter and mouse-leave style handlers find a listBoxItem, check it for null, and call ViewSideUtilities.GetButton with a button name and the item cast to ListBoxItem. When a button comes back, they set its ContentTemplate to one of the DataTemplate resources, such as EditBtnContentTemplateImg or FavBtnContentTemplate. A final block resets all five buttons on one item to their plain templates.

As the helper stands, GetScrollViewer probably already returns ScrollViewer, so the explicit cast is an identity conversion. The same seems true of listBoxItem: it is probably already declared as ListBoxItem, or as something GetButton's parameter accepts directly, so "(ListBoxItem)listBoxItem" adds nothing. Before dropping anything I still need to check both facts against the helper's signatures and the local declarations. Removing a cast that is actually a downcast would break compilation, or silently change which overload is picked. I plan to touch only this file, so those signatures have to already line up.

Another option is to change the helper to return something weaker and keep the casts, or to use "as" casts. Neither helps. An "as" cast turns a type mismatch into a null, and the existing null checks would then hide a real mistake. Changing ViewSideUtilities means touching shared code for no gain. The smallest honest fix is to let the declared types speak and remove the casts at each call site. Where the declared local type is ScrollViewer, I keep it explicit rather than switching to var, so the type is still visible to readers.

Behaviour around nulls stays as it is. In the linking setup, a null sLeft still makes the method return early. In the scroll-changed handler, the null guard on e and the separate guards on sLeft and sRight are unchanged. Each GetButton call is still guarded by "if (rightBtn != null)" before ContentTemplate is assigned. The resource lookups keep their direct DataTemplate casts. Those are genuine downcasts from the resource dictionary's object values, so I leave them alone. The same goes for every template key, including the swapped-looking names: AddToFavsBtn gets RemoveFavBtnContentTemplate, and RemoveFromFavsBtn gets FavBtnContentTemplate. That pairing is unclear, but this cleanup is not the place to change it.

Nothing else needs to move with this. There are no new members, no XAML changes and no signature changes, because the casts were already no-ops. I will scan the rest of the file for any remaining "(ListBoxItem)listBoxItem" or "(ScrollViewer)" around GetScrollViewer, so the cleanup is consistent rather than partial.

Since the emitted code should be effectively identical, a test mainly guards against regressions in the view logic. It should check that scrolling one list moves the other to the same vertical offset. It should also check that hovering over an item switches each named button to its image template and back, and that the reset block restores all five plain templates. A build with redundant-cast warnings enabled should come out clean for this file.